When a division is saved and the page is refreshed, its branches are still written again even though the division is not, which can duplicate branch data. Save errors are also rethrown instead of shown to the user. Branches should be skipped on refresh, and save failures should appear as an alert.

Right now the save handler guards SaveData() with !this.Page.IsPageRefresh, but the call to this.BranchTableControl.SaveData() sits outside that guard. A comment even states that branches are saved on a refresh when the division is not. On a refresh the branch table therefore writes its rows again against a division that was not re-saved. That is probably the source of duplicate or inconsistent branch records. The fix is to move the branch save inside the same refresh check, so division and branches save together or not at all. Both stay within the transaction committed by CommitTransaction.

For errors, the catch block rolls back, sets actionPerformed to false and ErrorOnPage, then rethrows with throw ex. Rethrowing surfaces the error as an unhandled exception and also loses the original stack. Instead I register a client alert through MiscUtils.RegisterJScriptAlert with ex.Message under the "BUTTON_CLICK_MESSAGE" key. Because actionPerformed stays false, the page still should not redirect; the code that reads that flag still needs a look to confirm this. Tests should check three things. A refresh saves neither division nor branches. A normal save stores both. A failing save rolls back and shows the alert without throwing.